When a job's sampling-and-checking record is loaded, its process identity can come out wrong. If the row has a value in the column after the process identity, that value replaces the real process identity id. The loaded record should always carry the process identity stored for the job.

The reader fills jobSamplingAndChecking field by field. Column 4 is converted with BinaryConverter.ConvertByteToString and assigned to ProcessIdentity.Id. Then, whenever column 5 is not DBNull, column 5 is converted the same way and written over ProcessIdentity.Id. So any row with a non-null column 5 ends up with that value as its process id instead of the one from column 4. Only rows where column 5 is null come out right, which probably hides the fault in much of the data.

One option is to send column 5 to some other property. Nothing here says which property that would be, so guessing could wire up the wrong one. I'll drop the conditional overwrite so column 4 alone sets the id. I still need to look at the SELECT to see what column 5 is and whether it is worth keeping in the query. The test should load a row where columns 4 and 5 are both non-null and differ, and check that ProcessIdentity.Id matches column 4. A second row with column 5 null should give the same result.